The training-list test helper works around a broken game flow. Today it swallows a NullReferenceException when the ride-start confirmation is clicked, then joins the training room by hand, because the list's join stops at the map's camera before it ever joins. It also clicks whichever course row comes first, not the hill-climb course it waits for. Now that the join path works on its own, the helper should drive the real flow: pick the named course by its row, start the ride, and let the game join the room itself.

`AtTraining` waits until the list shows a row titled 峠ヒルクライムトレーニング, then issues a bare `click ItemListCourse(Clone)`. That click hits whatever row the player resolves first, so the helper depends on course 7 happening to lead the list. After ライドスタート it wraps `click buttonYes` in a try/catch for NullReferenceException. The comment says joinRoom stops at the map's camera before it joins. The helper then checks `RoomManager.mode == 4` and calls `RoomManager.QuickConnect("TRAINING_7", …, Room.GAME_ROOM)` itself, copying what joinRoom's last line does.

That workaround hides real regressions. If joinRoom throws a NullReferenceException or skips its join, the test still passes, because the helper performs the join on the game's behalf. Since the map screens' join now works, I drop the catch and the hand-made QuickConnect. A thrown exception then fails the test instead of being swallowed. Joining the room becomes the game's job, which the test actually exercises. I keep the mode assertion right after the click, and I rewrite the summary to say the ride has started, not that the room was joined the way the list does it.

To choose the row, I filter the `player.Show()` lines to the `ItemListCourse(Clone)/text` entries and find the one containing the course title. Adding one gives a 1-based index for `click ItemListCourse(Clone)#{row}`, which assumes the `#n` selector is 1-based and follows the same order as Show. If the title were missing, FindIndex would return -1 and the row would be 0. The earlier WaitUntil assert already rules that out. The existing check that `RuntimeData.courseInfo?.ID == "7"` confirms the right row was clicked. Callers that relied on the room being joined when the helper returns should still get that, but I need to check that their waits give the join enough time.